When a car's score is within 1 of the player's, the final speed reset puts it back to AI base speed whenever it is not the player's own car. Any car that is not AI-driven, not only the local player's, gets AI base speed. Only AI cars should be reset.

Right now the ranking loop scales maxSpeed from maxSpeedForAI based on the gap between calRankArray[carIndex] and myRank. If none of the four thresholds apply, it falls through to a branch that resets maxSpeed to maxSpeedForAI for every car whose carControl is not myCarControl. That test is too loose. It only excludes the local player, so any other car that is not AI-driven also has its speed overwritten. The real rule is "only AI cars," so the branch should test what kind of car it is instead of comparing it to one reference. I'll fetch the CarGameLogic component from the GameObject in Cars[carIndex] and check that m_Type equals CarGameLogic.userType_AICar. I'll also update the comment to say an AI car within 1 gets its base speed.

This assumes every entry in Cars has a CarGameLogic component. If one doesn't, the cast result is null and reading m_Type will throw, so that still needs a look. The four scaling branches above stay as they are. A test should check that a non-AI car within 1 of myRank keeps its maxSpeed. It should also check that an AI car in that range is set to maxSpeedForAI.